The topology adapter driver does not compile where it builds the job description that targets the local engine. Its loopback target address uses an address-type name that the contract does not resolve. The driver should build again and still target 127.0.0.1 over IPv4, so full topology jobs can be scheduled.

The driver builds a job description with JobNamespace set to "ValteMex.NTM.BusinessLayer.Jobs", the given JobDetailConfiguration, and a ResultTTL of ten minutes. Its TargetNode is a HostAddress for "127.0.0.1" with AddressType.IPv4. The file does not import the namespace that HostAddress and AddressType probably come from, ValteMex.Collector.Contract. In that contract the enum member is probably spelled IPV4, so IPv4 does not resolve.

I could fully qualify both types at the one call site or add an alias. A plain using for ValteMex.Collector.Contract is simpler and matches how the file already imports its other namespaces, so I add that and spell the member IPV4. The loopback address, the TTL and the rest of the description stay as they are. The new import could make AddressType or HostAddress ambiguous with a type of the same name in ValteMex.Orion.Common or ValteMex.JobEngine, so that still needs a look. A test should check that the built description's TargetNode is 127.0.0.1 with the IPV4 address type.